Signing code such as the envelope, the CAdES-C builder and the policy builder still refers to CMS and ESF attribute types through unclear aliases like `global::L.U`, `global::L.i` and `global::m.X`. These should become the actual BouncyCastle types (`CmsAttribute`, `SignaturePolicyId`, `Asn1Set` and others). That makes the code readable, and the existing short accessor calls on these objects must keep compiling with the same results.

Callers like `SignatureEnvelope` read the signature-policy attribute with `attribute.I().B(0)` and the signing-time attribute with `Signature.F().A(...).I()`. Those short accessor names only resolve on the old alias types. Once I retype those locals as `CmsAttribute`, `Asn1Set` and `Org.BouncyCastle.Asn1.Esf.SignaturePolicyId`, the `h`/`I`/`i` calls have no target. I could rewrite every call site to the real property names, such as `AttrValues`, `SigPolicyIdentifier` and `SigPolicyHash`. But that touches many more files at once, and it mixes a type swap with behavioural edits. Thin extension methods in `BcExtensions` are the smaller step. That class already uses this pattern for `Get`, `GetAttributeVector` and `GetGenerationTime`. So I map `h` and `I` on `CmsAttribute` to `AttrType` and `AttrValues`. On `SignaturePolicyId`, `h`, `I` and `i` map to the identifier, the `SigPolicyHash` and the qualifier array. `SigPolicyQualifierInfo.I` maps to `SigQualifier`. On `OtherHashAlgAndValue`, `h` and `I` map to the hash algorithm and the hash bytes.

The extensions must not throw on empty data. A policy with no qualifiers should just return whatever `GetSigPolicyQualifiers()` gives. The byte-array accessor goes through `GetHashValue()` and not the raw octet string. Other helpers like `B`, `K` and `A` on sets and tables probably still need a look. A test should pin a known explicit-policy attribute and check that the OID, hash algorithm, hash bytes and qualifiers read back unchanged. It should also check that the signing time still converts correctly.